After I click one of the player's buttons with the mouse, for example volume up, and then press Space to play or pause, the button gets clicked a second time. The volume jumps again. Under Mono a focused button is clicked on Space's key-up, and a clicked button currently keeps the focus. Space should only toggle playback, whichever button was clicked last. The player tests should cover this real click-then-Space sequence.

The existing player test calls handlers such as volumeDecButton_Click directly, so it never sees focus move. A real mouse click on a skin button gives that button the focus. When Space is pressed, the window's shortcut handling plays, but the key message still reaches the focused button, and Mono clicks it on key-up. The fix belongs in the skin button's constructor: set ControlStyles.Selectable to false so a click leaves focus where it was. The other option is to swallow Space in the form's ProcessCmdKey, and that would also stop Space in text boxes and elsewhere. Making the buttons non-selectable also matches how media buttons usually behave.

The test has to reproduce the real message path, not call handlers. I'll add a MouseClick helper that sends button-down and button-up messages (0x201/0x202) through WndProc, and a PressSpace helper. PressSpace walks down to the control that contains focus, sends key-down and key-up (0x100/0x101) through PreProcessControlMessage, and passes them to WndProc only when they are not already processed, the way the message loop does. After volume reaches 0, clicking volumeIncButton should take it to 10. Space should then leave PlayingStatus at Play, and the volume must still be 10, which shows the button was not clicked a second time.